Several opaque native struct declarations in the std namespace still have two-letter placeholder names such as fb, qv, qw, qz, ra, re, rf, rg and ri through rr. Nothing about these names says what each type represents. They are referenced alongside interop signatures that are being given meaningful names, so reading that code is harder than it needs to be. Each of these structs should get a descriptive name that reflects its role, and behavior should stay the same.

Each of these declarations is an empty internal struct marked NativeCppClass. They carry no fields, so the name is the only thing that tells a reader what the type is. Right now names like fb, rj or rq give no hint whether a type is a vector, an allocator, an iterator or a map helper. The related interop declarations elsewhere are being renamed in the same pass, for example AllocateMapNodeBlockA and AllocateFileManagerPointerBlock. Opaque type names like these would then stand out as the last cryptic part.

I am choosing names from how each type is probably used. fb becomes DataFileVector, and its const iterator, iterator, allocator and base become the matching DataFileVector names. rj becomes FileVector, with FileVectorAllocator, FileVectorIterator, FileVectorBase and FileVectorConstIterator. The map helpers take A/B-suffixed names: qv and qw become MapNodeAllocatorA/B, and qz and ra become MapInsertResultA/B. This follows the existing MapNodeA and MapNodeB convention. re and rf only get StringE and StringF, because their exact role is unclear to me and I would rather not claim more. I am only changing the type names, not the structure. Since the structs are empty placeholders, layout and marshalling should not change.

Every use of the old names in method signatures, pointer parameters and nested type references has to be updated across the project. Each usage still needs a search. I also have to check that no new name collides with an existing type in the std namespace. The real test is that the project compiles cleanly with no leftover references to the old names, and that the interop calls resolve to the same entry points as before.